The main window's code-behind carries small defects that make it harder to maintain. The context-menu setup method's name is misspelled, and so is the class name in the constructor's doc comment. The menu-opening handler enables items by bare numeric positions even though enums describing each menu's layout already exist, so reordering a menu can silently break the enabling logic. There are also a vague local name, redundant null checks on command parameters, and unused locals in the command handler. The code should read correctly and use the menu enums, with no change in behaviour.

The constructor builds a context menu for each list control through a private method spelled InitializeListConextMenu. The same spelling shows up in the doc comment on the FileListMenu enum, in a comment inside ContextMenu_ContextMenuOpening, and in the place where search-result list boxes get their menu. The method is private, so renaming it to InitializeListContextMenu touches only this class. I will fix every call site and both comments together so the comments keep pointing at a real name. While doing this I also correct "MailWindow" to "MainWindow" in the constructor's summary.

The bigger issue is in ContextMenu_ContextMenuOpening. The FileListMenu doc already says each enum member equals its item's position in the menu, separators included. Even so, the shared branch for the error, date and file-type lists writes menu.Items[0], [1] and [3], the folder-tree branch writes Items[6] for Property, and the file-list branch writes Items[3] for Edit. A reorder would go straight past those literals. I will use (int)LogMenu.SelectAll, (int)LogMenu.ClearSelection, (int)LogMenu.ExportList and (int)FolderTreeMenu.Property. For Edit I will use the INDEX_EDIT local that the handler probably already declares next to INDEX_COPY and INDEX_OPENSHELL.

I could instead add more INDEX_* locals for every branch, but that would duplicate the enums the doc comment already names as the source of truth. Where an enum exists, casting it keeps one definition of each layout. The catch is that this is only a refactor if the values line up. I still need to confirm that LogMenu.SelectAll is 0, ClearSelection is 1 and ExportList is 3, that FolderTreeMenu.Property is 6, and that INDEX_EDIT is 3. I also need to check that the grid controls sharing that case branch really get the log's menu layout from InitializeListContextMenu. The branch treats them that way, but I want to see the build code before relying on LogMenu for them.

The rest is tidying. In the file-list branch, tmp becomes startInfo, because it is the ProcessStartInfo whose Verbs decide whether "edit" is offered. Two handlers compute e.Parameter == null ? null : e.Parameter as string. The as operator already yields null for null, so plain e.Parameter as string is equivalent, and the null case still falls through the switch as before.

In CommandBinding_Executed, the command and name locals are never read, so I will delete them. One edge case matters here. Those lines cast e.Command to RoutedCommand and sender to FrameworkElement, and a mismatched type would have thrown. Without them the handler no longer throws in that situation, which is a minor relaxation and not something any caller should rely on. Nothing else in the handler depends on those values.

No other file should need to change, since every renamed member is private to this class. For testing, the main check is that each context menu enables the same items as before. That means checking Select All, Clear Selection and Export List on an empty and a populated date list, Property on the folder tree, and Edit on a file with and without an "edit" verb. A build confirms that no reference to the old method name survives.